The cloud book editor's page list cannot be handled by the shared page-ordering and renumbering rules, so moving or renumbering pages in the editor does not follow the same rules as the rest of the app. The list rows also cannot tell the book's cover/overview row apart from a real page, or record where a row sits in the list. The editor's "stop reading" action should stop read-aloud playback directly. The file should also compile cleanly, without stale or wrong imports.

Today each page row in the editor carries a `PageNumber`, a `PageLabel` built from it ("Page {PageNumber}"), and a `PageId`, and nothing else. The shared renumbering rules work on `IPageOrderItem` and its `Index`, which the row does not provide, so the editor cannot hand its rows to them. `StopReading` goes through `Transport.Stop()`, but I want it to call the `_player` field's `Stop()`, which is probably the object actually driving read-aloud now. The imports also need cleanup: several namespaces look unused, and `AlmeBex.Core.Analytics.Languages` is imported as if it were a namespace. It is probably a static class, so it should be a `using static`.

I implement `IPageOrderItem.Index` explicitly and map it straight onto `PageNumber`. That way the renumbering rules read and write the stored number, while the row's public surface and any bindings keep using `PageNumber`. Renaming `PageNumber` to `Index` would also work, but it would ripple into the label, the bindings and probably the repository mapping. The displayed order differs from the stored page number once an overview (cover) row sits in the list. So I add a separate settable `Position` for the row's place in the list, and an init-only `IsOverview` flag so the cover row can be told apart and kept out of page renumbering. The row's class declaration has to list `IPageOrderItem`, and the code that builds the rows must set `IsOverview` and keep `Position` in step. Both still need a look.

Tests should check several things. After a move, renumbering produces contiguous `PageNumber` values through `Index`, and `PageLabel` follows the new number. The overview row is never given a page number. `Position` matches the shown order. `StopReadingCommand` stops the player.